The player name plate stops the battle client from compiling. It uses the prompt values ChargeKey and ShutterKey on ChaseGame.PlayerCharaName.InfoType, and those values no longer line up with the enum as it stands now. Several other battle scripts also refer to buff, role, phase and shutter-state names that no longer match their definitions. Please bring the name plate back in line so it builds again. It should show the power-charge prompt and the shutter prompt under the same conditions as today.

Today the name plate sets the info prompt in three places. When the entry's charge permission changes, it shows the charge prompt only if charging is enabled and the player is not already charging. When charge status changes, it runs the same test again after storing the new flag. When the shutter switch is enabled or disabled, it shows the shutter prompt or clears it. The conditions are fine. The problem is only that the InfoType member names are stale. The names the enum expects are probably KeyPowerCharge and Shutter. I still need to check that against PlayerCharaName before I commit to them.

I'm going to rename the references and leave the enum alone. Renaming the enum back would break whatever else already uses the newer names. This is one pass across the battle code, and other files are being fixed the same way in it. I'm also adding the BattleBuffConstants alias pointing at ChaseGame.BattleBuffConstants here. This file has no using ChaseGame, so the alias gives a consistent way to reach the buff constants, the same as in the other files. I'll leave the odd SeyChargeStatus spelling as it is. It's a call into PlayerCharaName and renaming it is outside this job.

Since only member names change, the behaviour should stay exactly the same. A test should pin down four cases. Enabled and not charging shows the charge prompt. Enabled and charging shows None. Disabled shows None whatever the charge state. A shutter switch of true shows the shutter prompt and false shows None. It should also confirm that OnChargeStatus applies the new charging value before it picks the prompt.